The linked-server setup test can pass even when a login failure occurs, because that failure message is printed without an "ERROR" prefix and does not contain "Exception". The test should fail whenever the output holds anything beyond the expected lines, on both the first and the second run.

Right now the test checks the first run by counting "ERROR" and "Exception" in the output, both expected to be zero. A login failure message is printed without any prefix, so neither check catches it. Beyond an "ERROR" count, the second run is only compared to the first by raw line count, which means the same unexpected line in both runs still passes. I'd rather pin the exact output size than keep adding keyword searches that miss whatever wording the next failure uses.

I'll add a small `Lines` helper that splits on '\n' with `RemoveEmptyEntries`, so a trailing newline or blank lines don't change the count. Both runs must then produce exactly 2 + 4 + 9 lines: the 9 "Creating [" lines plus what I take to be 2 header lines and 4 others. I'm keeping the "ERROR" check on the second run because it gives a clearer failure message.